The sounder watchdog test only checks that the state drops to Starting when mode messages and pings stop. It never checks that the state goes back to Running once the sounder reports again. A watchdog that latches Starting would leave the display stuck after a brief outage, so the test should also cover recovery.

The present test records every SounderMode it receives while mode messages and pings are held back. It asserts that one of them has SonarState Starting and that LastServerWatchDogReceivedTime is more than 5 seconds old. It says nothing about what happens afterwards, so a watchdog that reports Starting and then ignores fresh state messages would still pass. The recovery path probably lives in the sounder's mode handling rather than in the watchdog itself, and that code still needs a look to confirm a Running state message really clears the Starting report.

I am extending the same test rather than writing a separate one, because the outage it already creates is exactly the setup recovery needs. After the existing asserts I clear the recorded modes under the lock, so an earlier Running entry cannot satisfy the check. Then I send a Mode state with SonarStateEnum.Running and keep the saved DepthStatus and SourceType from before. Finally I use WaitFor to require that a Running mode arrives. The test is renamed to say that it covers both directions.